The Browse ROB_Wybor_miesiecy window opened from iBrows_1_89_OK is only a read-only grid. It lists month number and month name in key order, and Esc is the only key it answers. It lacks the behaviour of the complete browse forms in the collection: their table control, the shared key and event handling, and adding, changing and deleting rows. Users should be able to maintain the month list here as they do elsewhere. The window should look, size itself and act like its sibling browses, so one form no longer behaves differently from the rest.

Today Browse_ROB_Wybor_miesiecy is a bare Form holding a read-only DataGridView with two hand-added columns, Miesiac and Nazwa_miesiaca. It drives everything itself. Run builds an ExecutionControl in mode 'Q' and shows the dialog. ViewRefresh clears the grid, reinitialises the source and loops DataInitialize row by row to copy values into it. ProcessKeys drains the keyboard buffer and answers only the view-refresh event and Esc/exit/close. Terminate, OnClosed and CloseForm hand-roll the shutdown flags. None of this supports editing, create mode or the standard navigation the other browse forms have.

The complete forms of the collection derive from BrowseTask and put their rows in a generated table control instead of a grid. The sibling browses for Kdek_Indeks, ROB_DekVat and ROB_Dekrety are moving the same way now. I would rather plug this form into BrowseTask than extend the private key loop with insert, update and delete handling. That would copy logic the base class already owns, and the form would keep drifting from the others. So the class becomes a BrowseTask. It holds a Browse_ROB_Wybor_miesiecyTable, exposed through TableControl, and its DataEngine is exposed through Source. Run, ProcessKeys, ViewRefresh, Terminate, OnClosed, CloseForm and the parameterless constructor all go, because the base is expected to provide that lifecycle. The static Provide(parentControl) stays so the caller's entry point is unchanged.

The constructor calls InitializeComponent, creates the FieldStack in reflect, registers Miesiac and Nazwa_miesiaca on it, and sets the table control's parentTask back to this form. InitializeComponent places the control, adds the park controls, and sizes the client area from the control's width (capped at 1000) and height. InitDatabase becomes an override and first calls executionControl.RestoreCurrentMode. The where filter, custom-sort-or-first-key order and source creation stay as they are. The hooks the base calls are thin delegations to the table object: IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord. ReleaseSource drops the data source and resets the identity.

DataInitialize needs the most care, since it now serves editing as well as display. It always resets the identity first. In create mode, row 0 is the new blank record, so it sets Miesiac to 0 and Nazwa_miesiaca to an empty string and returns true without touching the source. Every other row still fails when the source is null or has no such row, and otherwise reads the identity and both columns. The old code also set executionControl.CurrentDataRow there. I expect BrowseTask to track the current row itself, but that needs a look. The old negative-row guard also disappears, so HasRow has to reject negative numbers.

Beyond this file, iBrows_1_89_OK should only use Provide and whatever start method BrowseTask exposes. Any call to the removed Run or the parameterless constructor has to be updated. The Browse_ROB_Wybor_miesiecyTable control and its rows must exist and accept parentTask, probably in the pieces being written alongside. The field list passed to SetFields should be checked against the table's real column names.

A test should open the browse and confirm that both columns show in first-key order. It should check that create mode yields an empty row 0 with month 0 and a blank name, and that editing a row marks it dirty and saves it through Update. Insert and delete should reach the table. Closing should release the source. A run on an empty table should show no rows rather than fail.